Some client tests assume port 9 on the loopback address is closed and hard-code that URL, while others build a "nothing listens here" URL inline from a free port. On machines where port 9 answers, the failure-path tests break. All of them should get an unused loopback URL one consistent way.

DowntimeRequestTests and RequestTextTests hold a const ClosedPort of port 9 on 127.0.0.1 and hope nothing answers there. That is only a convention: if a service is bound to that port, requests meant to fail could get a real reply and the tests would misbehave. Other tests already avoid this by joining "http://127.0.0.1:" with StandIn.FreePort() and a trailing slash, but each repeats that string building. I'll add a small internal helper, StandIn.ClosedUrl(), that returns that free-port URL, and use it in the two classes and at the inline call sites in the machine-name, posted-body and async-subscriber tests.

A const can't hold a computed value, so ClosedPort becomes static readonly; it is worked out once per class, which is fine because nothing should bind to it meanwhile. Since the port now varies, the URL assertion in DetailedOccasionsSendTheFilterXmlAndTheDivisionInTheQuery can't spell out "127\\.0\\.0\\.1:9" anymore; I'll anchor the pattern with Regex.Escape(ClosedPort) so the dots stay literal and the rest of the expected path, filter and cli suffix checks are unchanged.